Two things go wrong when a player spends a life on the save-me popup after time runs out. The background keeps scrolling at whatever speed it had reached instead of returning to its normal speed of 10, so the resumed run starts too fast. And if the player pauses during the revive countdown and then resumes, the run never restarts when the countdown ends. Both should behave correctly, and tests should guard them.

The existing save-me test runs out the timer, taps save, and checks the life counters, that the popup closes, that the "countdown_3" texture shows, and that the run later resumes with LifePattern present. It never checks the background speed, so a revive that keeps the sped-up scroll goes unnoticed. I plan to set BGControllerScript._fSpeed on "BGController(Clone)" to 11 right after TimeUp. After the revive it should read 10, with a tolerance of three decimal places. The fix probably belongs wherever the revive path restarts the game, and it should reset the speed there rather than rely on whatever value was left over.

The pause case is separate. After tapping save, pressing back during the countdown opens PausePop. Resuming with "tap 0 1" probably resumes game time but leaves the countdown's completion step lost or never rescheduled, so the run never starts. I'll add J5_PausedAndResumedInTheCountdownTheRunStartsWhenItEnds with one life. It checks that PausePop appears, that LifePattern is still absent 0.6 s after resume, so the countdown is not skipped, and that it appears after a further 3 s. Both halves matter: resume must neither start the run early nor leave it stalled. Alongside this, rotation actions get a check that rotating from -90° toward 0° takes the short way.